In the welcome toast's constructor, the local boolean that decides whether the register text and button are shown is misspelled as "showReqisterText". Correct the spelling so the code reads cleanly and searches for "Register" find it. Behaviour must stay exactly the same.

In the constructor, after InitializeComponent and storing mRegistrationService, a local flag is set to whether Utils.GetTenantAffiliationUri() returns a non-null value. That flag drives the Visibility of both RegisterTextBorder and RegisterButton through Helpers.BoolToVisiblity. The flag is named showReqisterText, with a "q" where a "g" belongs. That is only a typo, but it stands out next to the correctly spelled control names, and a search for "Register" misses it.

The fix is to rename the local to showRegisterText at its declaration and at both uses. It is a local variable, so nothing outside this constructor refers to it and no other file needs updating. Helpers.BoolToVisiblity is also misspelled. It is a shared helper, though, and renaming it would touch every caller, so I leave it for a separate change. No behaviour changes, so no new test is needed. A build is enough to confirm all three references were renamed.